Several page files in the ChurchManager WPF project carry using directives that nothing in them references. Examples are the static AppUI import, DevExpress internal and validation namespaces, and WebApi SMS/Tpass/Reboot_HMVC namespaces. They clutter the headers and hide real dependencies, so the unused imports should go with no change in behaviour.

This page's header pulls in `using static ChurchManager.AppUI`, `DevExpress.Xpf.WindowsUI.Internal`, `DevExpress.Xpf.Editors.Validation`, `DevExpress.Utils.Extensions`, and the `ChurchManager.WebApi.SMS`, `Tpass` and `Reboot_HMVC` namespaces. I expect none of them to be used in the body, but I still need to confirm that for each one. The static import needs extra care. A static import brings members in unqualified, so a call like `SomeHelper()` could be resolving through AppUI. I'll search for AppUI members and for extension methods from `DevExpress.Utils.Extensions` before deleting, and I'll rely on the compiler over my own eye. I'm keeping `using static ChurchManager.App` and the other DevExpress and Firebird imports.

The same cleanup goes across sibling pages. In one of them the tidy-up also touches `EmPageActMove`, where `New` comparisons become `Insert`. That is only safe if the enum already has an `Insert` member with the same meaning, and I still need to check that. The test here is a clean build with no new errors. After that, a quick check of page open, new and edit modes confirms nothing changed.